The inclinometer adjustment activity no longer builds against the current DevicePackage. Its parse-error check compares a result ID with a command enum, and it clears the pending command through a type path. It should compile again and behave as before.

When a reply fails to parse, the activity stops the timeout. If the failing command is not GetInclinometerState, it sets DataParseError and marks the result Failed. A status poll instead just keeps polling. The comparison puts commandResult.ID, which is probably a plain int now, against the CommandID enum, and C# rejects that without a cast. I cast the enum member to int rather than casting the ID to CommandID. That keeps the raw ID untouched, and the check still works if a device ever reports an ID with no enum member.

After a reply is handled, the code clears the pending command by calling ClearCommand through the fully qualified PRIRONOR.DevicePackage.Task.Command path. That no longer resolves as a static call. What the comment means is this activity's own pending command, so I call it on this.Command.

A test should confirm that a parse error on a GetInclinometerState poll leaves the activity running, and that the same error on any other command fails it with DataParseError. It should also confirm that the activity's own command is cleared after a handled reply.